The timber section list in the column design window can only pick a section. It shows no design results for the sections it lists, so to compare sections a user has to pick each one and read the tabs. The list should show, for each section it asks about, that section's result summaries under column headers taken from the model's results, using the column's current grade. Results must clear when anything but a section pick changes, or when a new model loads. If the licence is refused, the message should appear as the list's warning.

Today the window listens to the timber section control's SectionChangedEvent and writes the chosen section's name into the TimberColumnProperties, which fires Model_PropertiesChangedEvent and starts CalculateAsync. After a calculation the timber result goes to the SLS, ALS and fire tabs through SetResult, and nothing else happens with it. The section control already raises a request to calculate results for a set of sections, and it already offers ways to set headers, clear results and show warnings. The window does not subscribe to that request, so the list stays empty.

I will subscribe to CalculateResultEvent in the constructor. In the handler I take the current grade from the column, or from a fresh TimberColumnProperties when the column is not timber. For each requested section I clone the model and give the clone a new TimberColumnProperties with that section's name and the grade, then run _calculationService.Calculate on it. Using clones keeps the live model and its change event untouched, and it lets me use Parallel.ForEach, because each section is independent. The other route would be to set each section on the real model in turn, but that would fire recalculation and redraw the tabs for every row. I turn each summary into a view model with ResultSummeryViewModel.GetResultSummeryViewModel and match it to the row's result cells by Title. A matched summary is removed from the working list, so when two cells share a title the second cell takes the next summary with that title and not the same one again.

The headers must match those titles. I will build them once, from the first timber result the window gets, by mapping its ResultSummaries to view model titles. A flag, _setTimberResultHeaders, starts true and goes false after the first use. SetModel sets it true again and clears the old section results, because a new model may give other summaries.

Stale results are the next concern. Any property change can change every section's outcome, so Model_PropertiesChangedEvent should clear the list's results. A section pick is the exception: the pick itself changes the model, and that would wipe the results the user is comparing. The SectionName assignment probably raises the change event synchronously, so I will wrap it in a _timberSectionIsChanging flag and skip the clearing while the flag is set.

For errors, a LicenseMissingException keeps its message, and after the loop I pass it to SetCalculationWarnings, or an empty list when there is none. A CalculationErrorException leaves that row blank. Any other exception is submitted to Exceptionless so it gets reported and the other rows still fill. In each of these cases the result is null and the row gets no values. Since the rows are filled from worker threads, I still need to check whether the cells' SetResult is bound in a way WPF accepts from a background thread.

Tests should confirm these points: the headers follow the first result's summary titles and are rebuilt after SetModel; picking a section keeps the list's results while any other property change clears them; a duplicate title fills consecutive cells; a calculation error leaves only that row empty; and a licence refusal shows its message as the single warning.